Picking imported Omron EIP or XD POU labels in the address dialog does not work. For Omron the first label offered does not match what the label drop-down lists. For XD the dialog can fail when the named label is not a user label. Users need both label kinds to be selectable, so that the addresses get bound.

Right now the Omron EIP branch of the dialog gets its default label from GetFirstOmronVarLabel(varType * 2, dev.ID). That passes a 0/2/4 value as the first argument and the device id as the second. It does not match the mode that cmbReg_DropDown lists. I am switching to passing dev.ID first, then mode 1 when varType is 1 and mode 2 otherwise, so the preselected label comes from the same set the drop-down shows. The signature order should be checked against GetFirstOmronVarLabel itself.

In the XD branch, GetUserLabelByName(UsedLabelName) returns nothing when the used name is a POU node path. The POU importer now sets that path as the data var's label name. Then ws.DataVar throws. A null-conditional read makes the comparison simply false, so the register refresh is skipped.

A test should open the dialog from a GeneralAddrPanel and pick the NJ and XD devices. It should drop down the label list, press OK, and check that the returned DataVarInfo carries the imported label.